On Mono, saving a single custom section through SetSection or AddSection rewrites the whole config file. Sections the service has read earlier come back through their own serializers, so content they do not serialize is lost, for example the plug table and the provider lists. Changing one section must leave every other section in the file exactly as it was, and the service's view of the file must be current afterwards.

Today SetSection fetches the existing section through GetCustomSection on this.config, copies the writable properties into it, and calls this.config.Save(). AddSection calls this.config.Sections.Add and then saves the same object. this.config is long-lived, so by the time either method runs it has probably read other sections too. On Mono, Save writes back every section the configuration has read, each through that section's own serializer. Whatever a section does not serialize, such as the plug table or the provider lists, is dropped from the file. Calling Save on a configuration that has already touched other sections is therefore the cause.

I avoid the problem by never saving through this.config. A private Reopen helper opens the same file, via this.config.FilePath, with OpenMappedExeConfiguration and ConfigurationUserLevel.None. SetSection reads only its own section from that fresh configuration, and AddSection adds its section there, so the save writes only the one section. After a successful save I reopen again and assign the result to this.config, so later reads see what is now on disk.

I can't simply clear the loaded state of the existing object, so opening a new configuration is the simplest route. The existing Mono workaround of copying properties into the section and saving in place stays as it is. In AddSection, Sections.Add is still outside the try, as its comment says. I still need to check what the catch does with the fresh configuration.

A test should set a section and then confirm that the other sections, including their unserialized content, keep their exact text in the file.